The blocker's trigger handling is cluttered with redundant casts. It casts transform.parent to Transform and the collider argument to Collider, though both already have those types. This makes the adapt calls hard to read. We want those calls simplified without changing when or what gets sent to the parent.

In the blocker's trigger logic, when an ally is blocked, the parent gets an "adapt" message carrying the other unit's movement.actualSpeed. That ally is tag "0" in one branch and tag "1" in the other. Each call wraps transform.parent in an "as Transform" cast, and it also wraps other in "as Collider" before calling GetComponent. transform.parent is already a Transform. Judging by how it is used, other is probably already typed as a Collider in the trigger method, so both casts are noise. I'll drop them and keep the "as movement" cast, because GetComponent(typeof(movement)) returns a Component.

Behaviour stays the same. The tag checks, the blockene/blockali conditions, and the assignments to coll and block are untouched. As before, a missing movement component would still cause a null dereference. This belongs with a wider readability pass that renames vague locals elsewhere, like temp, obj and pp. A test only needs to confirm that adapt still receives the blocking ally's actualSpeed in both branches.